The UI tests for the accounting program's setup forms drive modal dialogs and message boxes with a polling timer that answers a window only on the second 100 ms tick that sees it. This is slow and timing-dependent: a window can be answered before it has really finished showing, or a run can lag. Dialogs should be answered as soon as the program goes idle with the window fully shown, exactly once each. The voucher-category dialog should also end as a cancelled modal dialog instead of being closed outright.

Right now Answer starts a Timer with a 100 ms interval. Each tick walks Application.OpenForms and counts how many ticks have seen each visible form other than the main one in a dictionary. A form is handed to the test's handler through BeginInvoke on the second sighting, and the count stops it being answered again. The two-tick wait is a guess at when a window has finished showing. It adds delay for every dialog and still depends on timing rather than on the window's actual state.

I want to hook Application.Idle instead. The message loop raises Idle once it has drained pending messages, and a modal dialog's own loop raises it too. That is a better signal that a newly shown window is ready. The seen-count dictionary then becomes a HashSet of answered forms. A form is skipped if it is the main form, not visible, has no handle yet, or is already in the set. Idle fires often, so the set is what guarantees each form is answered only once. I keep BeginInvoke so that an answer that opens its own modal window runs from the message loop and not inside the Idle handler. The handler must be detached after ShowDialog returns, where the timer used to be stopped, or it would leak into later tests. The class comment should say that answers come when the program goes idle.

In the voucher-category answer, I set DialogResult to Cancel rather than calling Close, the normal way to end a modal dialog. A test should show that each dialog is answered exactly once, that nested dialogs opened by an answer are also answered, and that failures still surface through the rethrown exception.